When an employee's tax exemption is larger than their pay, the taxable base becomes negative. Payroll still taxes that base at the first band's rate, which produces a wrong tax figure and a wrong net salary. A base at or below zero should produce no tax.

The tax loop walks Payroll.Taxs in list order. Each band's Value is its width, and the remainder is taxed in the first band wide enough to hold it. The loop stops when TaxAble equals exactly zero. A negative base never hits that check, so it fits in the first band and gets taxed at that band's rate. With a 0 rate this goes unnoticed. Once the first band has a rate, it probably yields a negative tax that inflates the net. The existing comment even describes this case.

The simplest fix is to turn the exit test into TaxAble <= 0 at both places that use the same check, and to rewrite the comment. Clamping the base to zero earlier would also work, but the break already exists and covers the case.

A test should give the first band a non-zero rate and set an exemption above the pay. It should then check that Tax is 0 and that GetSal matches the untaxed net.